The security data source no longer compiles against the current FullMdm wrapper. Names such as IDocument, IElement, IReference, ITicket and IViewpoint are now ambiguous with the client interfaces, and enum types the file uses are unresolved. The file needs to build again and keep resolving to the wrapper types it already meant, with no change in behaviour.

This file imports both Welletec.Polynom.Wrapper.FullMdm.Interfaces and Welletec.Polynom.Web.Api.Client.Interfaces. It already aliases a few wrapper types, such as ApiRole, ApiConcept and IGroupSecurity, to tell them apart. The wrapper probably now exposes more interfaces whose names match client ones, and its enums probably live in their own namespace. So IDocument, IElement, IReference, ITicket and IViewpoint become ambiguous, and the enum references stop resolving.

I will import Welletec.Polynom.Wrapper.FullMdm.Enums. I will also add using-aliases that bind each clashing name to the wrapper interface, since that is what this security code works with. Aliasing at the top keeps the method bodies untouched. Fully qualifying every use, or renaming to Api-prefixed aliases, would mean editing many call sites. Several sibling data sources need the same treatment, and some of them bind a name like IElement to the client interface instead. Each file has to be checked for which side it really uses. The real test is a clean build, plus the existing security tests passing unchanged.